Automatic drain generation crashes with a null reference when some clump's path to the surface edge could not be computed, so its entry in the path map is null. Generation should skip clumps without a path and still build drain systems for the rest.

The grouping step takes every value in `paths`, picks the last cell of each path as the outlet, de-duplicates those outlets, and then, for each outlet, collects the clumps whose path (looked up by the first cell of `c.Line`) ends there. Both places call `LastOrDefault()` directly on a path. When a path is null, which probably happens when no route to the edge was found, both calls throw and the whole grouping fails instead of just leaving out the unreachable clump.

I filter out null paths before picking distinct outlets, so a missing path never shows up as an outlet. In the per-outlet lookup I use `?.LastOrDefault()`. A clump with a null path then compares null to a real outlet and is left out of every group, which is the same outcome. The dictionary lookup itself still expects each clump's first line cell to be a key. A test should pin down that a map mixing null and non-null paths produces groups only for reachable outlets, with no exception.